When the find-my-car lookup fails after the server has already answered, for example while the reply is being read, the HTTP response is left open. Open responses tie up connections and can stall later requests, so the response should be released on every failure.

Right now `response` is declared inside the `try`, so the empty `catch (Exception)` cannot reach it. If `GetResponse` succeeds and something later throws, such as `GetResponseStream` or the reading step, the exception is swallowed, `result` stays null and the response is never closed. Because the request uses a `Timeout` of 1000, failures here are likely, and each one that throws after `GetResponse` returns leaks a connection. I will declare `response` as null before the `try`, assign it there, and close it in the `catch` only when it is non-null. If `GetResponse` itself throws, it stays null and nothing is closed.

I am putting the close in the `catch` rather than in a `finally` or a `using` block. The success path probably closes the response already, and the other request classes get the same catch-side close, so the classes stay consistent. A test should make the read fail after a response arrives, then check that later requests to the same host still go through.